Importing a scenario from the Workshop loses its icons. The download finishes and the loading overlay waits for the user to accept, but the saved copy comes out without the icons that belong to it. The import also replaces the creator's shared publish data with defaults as a side effect. Separately, the import list runs an extra query after the filtered query on the same page, so the filter the user chose may not be what ends up on screen. Imports should keep their icons, leave publish data alone, and list only the filtered results.

Today, once the main file is downloaded, the handler clears `isDownloadingMainFile` and sets up `onAcceptButtonClick`. The call to `GetExportDataFromSteamUGCPath(folderPath, isLegacy)` happens only inside that callback, and `LocalSaveExport` follows it, either straight away under the title or, once the user chooses in the overwrite modal, under the title plus a suffix. Icons for the export load over the following frames, so saving in the same step as loading writes the scenario before its icons arrive. I'll load the export as soon as the download completes and let the accept callback capture it. The time the user spends on the overlay then gives the icons time to land. The existing null check stays as it is, though the load now sits outside the try block. I also need to check what happens if the user never accepts: the loaded export is simply dropped.

Both save paths first assign `ExportPublishData = DefaultPublishData()`. That changes shared state on the API as a side effect of importing. I'll remove both assignments. What still needs a look is how `LocalSaveExport` decides which publish data to write. A local copy should probably not carry a publish id, and I should confirm that it doesn't pick one up from elsewhere.

In the refresh path, `QueryAllUGCContent` ranked by vote runs right after the filtered query on the same `currentPageIndex`. Its results probably overwrite or get mixed into the filtered page, so I'll remove that call.

Tests should pin down three things. An imported scenario, saved after accept, has its icons. The publish data from before the import is unchanged. A filtered refresh shows only the filtered items.